In the car selection screen, picking the first three cars brings the chosen car to the centre at z = 0. Picking any car from the fourth onward leaves it offset, because the row only ever shifts by three slots. Every selected car, whatever its index, should slide to the centre.

The loop in Carshower moves each car with iTween.moveTo to a z based on its index i and selecetIndex. Index 1 uses (i - 1) * -5, and the indices just above it have their own branches. The final else branch hard-codes (i - 3) * -5. Only selections up to 3 therefore put the selected car at z = 0. For any higher index the selected car ends up at (selecetIndex - 3) * -5, away from the centre. The comment above the branches admits as much.

The fix is to compute the offset from selecetIndex in that else branch, giving (i - selecetIndex) * -5. The selected car then always lands at z = 0 and its neighbours are spaced 5 apart. The same shape would also cover the earlier branches, but I'll leave those alone and only correct the broken case. The stale comment has to go. A test should select index 4 or higher and check that carOne at i == selecetIndex ends at z = 0, that adjacent cars sit at ±5, and that x and y stay at 0.